The existing test covers cancelling a running job, which leaves its definition disabled and marked completed. Nothing checks that restarting the job afterwards brings it back. A cancelled job has to be restartable, so the test should also prove that a restart returns the definition to enabled and not completed.

Today CancelStopsARunningJobAndDisablesItsDefinition sets up settings for "frank" and posts run-once definition 12. It starts and cancels the job, then reads the definition through Archive_Settings_Service.GetJobDefinition and asserts Enabled is false and Completed is true. The test stops there, so the path back from a cancelled state is untested. If cancel leaves state behind that blocks a restart, nothing here would catch it.

I'll extend this test instead of writing a new one, because it already produces the cancelled state that the restart needs. After the existing asserts, I call the restart endpoint "job/restart/frank/12" through _service.Client and expect "1" in the body. I then re-read the definition and assert Enabled is true and Completed is false, so both flags get reset and not just one. Because the test now covers both halves, I'll rename it to CancelDisablesARunningJobAndRestartEnablesItAgain. The restart handler still needs a look to confirm it really clears both flags and returns "1" on success.